A wave spawner set to respawn on a timer spawns more waves than it is configured for. With the wave count set to one, the spawner spawns its activation wave and then, after the respawn delay, one more wave anyway. Designers who cap a spawner's waves expect that cap to hold, because extra enemies change the difficulty of a fight. I want a timed wave spawner never to spawn past its wave count. I also want a test in the combat mission tests that proves a one-wave timed spawner spawns only the wave of its activation.

The timed respawn in the wave spawner's SpawnCoroutine is a do-while loop. It waits m_timeForRespawn, calls Spawn, and only then compares m_waves with m_spawnedWaves. The body therefore always runs once. Activation already spawns a wave, so with m_waves at one the spawned count has probably reached the limit before the coroutine starts. The do-while still waits and spawns a second wave, and the comment on the method admits this. The fix is to check the count before each wait by turning the loop into a plain while on m_waves > m_spawnedWaves. When the limit is already met, the coroutine skips straight to clearing m_spawnCoroutine. In every other case it runs exactly as before: wait, spawn, check again. I'll rewrite the comment to say the count is checked before each wait. I considered adding a guard inside Spawn, but that would also change other callers of Spawn. The bug lives in the loop shape, so that is where to fix it.

The test should build a real spawner inside a real mission rather than mock one. I'll start a new played game and enter a dungeon mission. I'll find the hall's EnemySpawner named "Enemies" and copy its m_enemiesListConfig and m_spawnPointsContainers onto a new WaveSpawner. That new spawner gets m_waves set to 1, m_respawnByTime set to true and m_timeForRespawn set to 0.5. I keep its GameObject inactive while setting these fields so no lifecycle method runs on half-configured data, then activate it.

Next, the test activates the spawner with a callback that counts spawns and runs until the first spawn arrives. It then runs ninety more frames, probably enough to pass the half-second delay, and asserts the count is exactly one. Last, it destroys the object, leaves the mission and asserts a clean log, so no errors from the spawn path slip through. I'll add the needed usings and extend the class summary to mention the wave count rule.